Some doc comments in this file still name helpers by short opaque labels like ltl, ltm and ltq. Those labels no longer match anything a reader can search for. The comments should name the real functions they mean, so the documented behaviour can be traced back to the code.

The summary on lub says the base is set up through ltl and that b comes back unchanged. The summary on luq says the result is false whenever ltm reports false and that ltq is consulted only after it. Those labels look like leftovers from before the helpers got descriptive names. The code nearby already calls CSQLiteDataProvider_Update by name, and the other comments I am updating in this pass now use AtlThrow, CallConstructors, CopyElement and ClearStringVector. Going by the surrounding code, ltl maps to CSQLiteDataProvider_CSQLiteDataProvider, ltm to IsDataBaseExists and ltq to IsTableExists. I should confirm each mapping against the bodies of lub and luq before I rewrite the text.

This is a comment-only edit, so behaviour does not change and there is nothing new to test. I am keeping the rest of each sentence as it is, including the remarks about luf, lva and the lv* checks. Those names are probably still real method names in this file, which is why I am not renaming them. Renaming methods would be a wider change than fixing stale references in comments.